When the settings dialog is closed with "back", the chosen output mode (absolute versus relative heights) and the flow-direction option are not stored in the form the dialog reads on reopening. As a result, reopening the dialog does not show what the user picked. Both choices should come back as they were set.

Right now the settings save writes the flow-direction checkbox under FloodArea/CommonInfo/chkOutputFlowDirection, alongside the legend and group-layer keys. It writes nothing to FloodArea/InputParameters/OutputSwitch. That key is the one the dialog reads on opening to restore both the absolute-heights radio button and the flow-direction option. So the user's choices are lost on the round trip. I'll write OutputSwitch next to the existing keys. Rather than invent a new encoding, I'll reuse the mapping ConfigParser already applies: absolute gives 1, or 2 with flow directions; relative gives 3, or 4 with flow directions. I'll keep the chkOutputFlowDirection write, since other code probably still reads it.

The test for J3 should change a setting, press "back", reopen the dialog, and check that the output mode and the flow directions show as set. It should cover all four combinations. I should confirm that ConfigParser's mapping matches these numbers exactly, and that nothing else overwrites OutputSwitch with a stale value before the dialog reads it.